Password renewal rejects users whose legacy account status is 9. It returns "Niepoprawny użytkownik lub hasło." even when the current password is correct. Those users must still be able to renew their password through this flow, the same as users with status 0.

In the renewal path, `ReadLoginUserAsync` loads the user, and the code then refuses anyone who is null, has a `Status` other than 0, or has a blank password. It answers with the generic "password_renewal_invalid" notice before it ever calls `VerifyLegacyPassword`. Status 9 probably marks an account whose password has to be changed. That is exactly the case renewal exists for, so the strict `!= 0` check turns those users away. I will widen the check to accept 0 or 9. Every other status keeps the same rejection, and the null and blank-password guards stay as they are.

I will not drop the status check altogether, because other non-zero values likely mean locked or disabled accounts. The normal login path and whatever happens after renewal, such as resetting the status, still need a look to see whether they treat 9 the same way. Tests should cover three cases. Status 9 with a correct password passes. Status 9 with a wrong password still gets the generic notice. Some other non-zero status is still rejected.